When the player picks an area and then, during the few seconds before that week resolves, presses a different area button, the second press is also counted. Two weeks pass and the event shown comes from the wrong area. A press made while a week is still pending should be ignored, so that each week counts once and uses the area picked first.

Right now GetCat stores the selection in selected_cat and svd.last_selected_cat, and loads event data with GetEventXML. CatInvoker then runs three seconds later. The only guard against a double press is that the pressed button is made non-interactable until CatInvoker turns it back on. That blocks a second press of the same button, but the other area buttons stay live. Pressing one of them schedules a second CatInvoker. It also overwrites selected_cat, so the week probably resolves with the second area's events and the level advances twice.

I could disable every area button on each press. That spreads more UI state through GetCat, and any other caller of GetCat would still get through. A check at the top of GetCat with IsInvoking("CatInvoker") is simpler and covers every path. It has to return before anything is assigned or loaded, so the first choice stays intact. The test should press area 2, wait one second, press area 3, and wait out the delay. It should then check that the event text comes from area 2, that levelNumber is 1, and that the other area buttons are interactable afterwards.